The tournament menu code resets label colours by spelling out white as a four-float Color literal in several places. The result is harder to read and inconsistent. The reset-to-white should use the engine's built-in named white colour throughout, with no visible change in behaviour.

In TournamentUnlockScript, each tournament's label has an else branch. When that tournament is not unlocked, the branch sets championsCup_text, powercup_text or premierKnockout_text to new Color(1f,1f,1f,1f). Unity's Color.white has the same value, opaque white. Using the named constant says what is meant and spares the reader from checking four numbers. The companion tournament script has the same literal in its country-selection highlight, so it gets the same treatment. The unclear helper name number() there also becomes something more descriptive, and every caller has to follow the rename.

This is a cleanup only. The rendered colours stay the same, and so do the PlayerPrefs checks on the "TournamentN Unlocked" values. No test should need to change. A quick look at the menu is enough to confirm that labels of tournaments not yet unlocked still show white. It may be worth searching the project for other literal whites, but I am only touching these files.